The quest tests check stale rewards. The Forest Path result screen now reports 100 experience, but the test still expects 40, so it cannot pass against the current server behaviour. The tutorial test also never checks that clearing the first tutorial battle raises the player's rank, even though the result page congratulates the player on it. The tests should match the real rewards and cover the rank-up.

In the Forest Path test, the result screen after "wait 3" is checked for "experience: <color=#ffcc00>40</color>". The experience granted for that quest is now 100, so the assertion has to expect 100. I am changing only the expected value, not the test flow. The later steps (levelText after ButtonNext, the Gift Egg bonus page) stay as they are. They probably still hold, but I will confirm they pass with the larger experience, since more experience could move the player across a level boundary.

In the tutorial test, the screen reached after the three ButtonNext taps and "wait 5" is already checked for the "良い調子だね！" message and for tutorial_progress being 50. The message congratulates the player on a rank-up, yet nothing checks the rank itself. I will assert "playerRankText: 2" on that same screen. That pins down that the first tutorial battle's experience actually lifts the player to rank 2. I am checking the rendered text rather than a field from Me(run), because the displayed rank is what the player sees next to the congratulation.